The save-me test covers only the happy path of the revive confirmation: with enough crystals it taps OK on the save-me dialog, then OK on the confirm dialog, and checks that a revive request (71) reached the server. The confirm dialog's Cancel is never exercised. A Cancel that sends the revive request, or leaves the level stuck, would go unnoticed. The test should show that Cancel only closes the confirm dialog and the level offers the save-me dialog again. A later OK should still revive the player, and exactly one revive request should be sent.

Right now, after setting 60 hard coins, the test waits for a new save-me dialog and gets it from FallToTheEnemies. It taps OK on that dialog, waits for the SaveMeConfirmDialog to exist and for MonoSaveMeConfirmDialog.IsActive(), and taps the confirm dialog's OK. It then checks that the player is alive and level.arog() holds, and that 71 is in boot.Server.Received. Nothing checks what Cancel on the confirm dialog does. Assert.Contains also passes if 71 was sent more than once.

I'll loop over "CancelButton" then "OkButton", the same pattern the sell-dialog test uses. Each pass waits for a fresh SaveMeDialog, different from the previous one, before calling FallToTheEnemies. That wait is the check that Cancel led the level to offer the dialog again. Each pass also asserts 71 has not been received yet, so a Cancel that sends the revive request fails on the second pass before the OK is tapped. Each pass then opens the confirm dialog through OK and taps the looped button. After the loop the existing revive and dialogs-gone checks stay. I'll tighten the request check to Assert.Single on type 71, so a duplicate request from the Cancel-then-OK sequence is also caught.

I'm keeping the IsActive wait inside the loop. The confirm dialog probably ignores taps while it animates in, and tapping too early would make the Cancel pass meaningless. Boot.Tap itself is probably now stricter about targets off screen, so the confirm's buttons must be on screen when the tap lands; I still need to check how the confirm dialog lays them out. The comment above the block should describe the Cancel path too.